When the match-up effects are torn down in the battle SS view, only the first one is released correctly. The second and third are never freed from their own parent controllers, and the pooled prefab instances stay behind. All three should be released cleanly so that repeated battles do not leak or reuse stale effects.

In the match-up cleanup, PEMatchUp1 is released from the Parent1 controller, but PEMatchUp2 and PEMatchUp3 are also released from Parent1. They are probably registered under Parent2 and Parent3, so those releases miss, and the effects stay attached to their real parents. Each key is still removed from m_regist_list, so the view treats them as gone while the objects are still there. On top of that, none of the three tells the battle resource to drop the prefab instance cached for its path. That is likely why stale match-up effects would show up or pile up on the next use.

The fix is to release each key from the controller index that matches its number. After each release I also call AppBattleObject.GetBattleResource().ClearPrefabInstance with the matching PE_MATCHUP_PATH_n constant, before removing the key from m_regist_list. I still need to check where these effects are registered, to confirm the Parent2 and Parent3 pairing. I also need to check that ClearPrefabInstance behaves well for a path that was never instantiated. A test should run the cleanup twice in a row and confirm that no match-up objects are left under any of the three parents.